The card-selection API has two misspelled public methods on CardSelectable, "SelectionCofirm" and "Delelect". These typos spread to every caller and to comments, which makes the methods hard to find and easy to get wrong. They should be spelled SelectionConfirm and Deselect everywhere, with no change in behaviour.

Right now CardSelector calls cardSelected.SelectionCofirm(false) when a discard is confirmed and SelectionCofirm(true) when a relic is confirmed, and it calls cardSelected.Delelect() when the selection changes. Other code uses the same spellings. SandboxTesting calls SelectionCofirm(true), and comments in CardSelectable.SetLocked and MatchScene refer to SelectionCofirm by name. The names are just typos. Deselect only calls FlushVfx, and SelectionConfirm keeps its bool isRelicVfx parameter and its body.

I'll rename the methods outright instead of keeping the old names as obsolete forwarding wrappers. These are public MonoBehaviour methods, so keeping the typos alive would only spread them further. The catch is that every caller must move in the same change, or the build fails. I still need to search the rest of the project for remaining references, including scene or prefab bindings that may name the methods by string, such as UnityEvent hooks, since the compiler won't catch those. I'll update the comments too so they still point at the right name. No new test is needed. A clean compile, plus a manual pick and discard to confirm the VFX and the delays still fire, is enough.